The campaign, save and encounter tests each carry their own copies of two bits of setup. One is the loop that plays the game forward by answering events, encounters and end-of-level screens until a turn is reached. The other is the pair of lines that keep a turn free of encounters and air attacks. The copies have already drifted apart. I'd like them shared in one place, so every test plays and quiets turns the same way and a fix lands everywhere.

Right now CampaignTests has an inline loop that runs up to 20 steps while campaignTurn is 0. At each step it picks CloseEvent, AutoResolveEncounter, EndLevelContinue or NextTurn depending on which screen is active. SaveTests has a private PlayTurns doing the same thing, but it allows up to 100 steps and stops when campaignTurn reaches the target. So the two copies already disagree on both the step limit and the stop condition. Several tests also repeat the same two lines to quiet a turn: setting encounterInZonesDone to 45 entries of -1, and setting pAirAttack, eAirAttack and airchecked to true. I'll put PlayTurns and Quiet as public statics on Scenes, since that class already builds hosts and new campaigns for every test class. Scenes.Quiet also needs System.Linq for Enumerable.Repeat.

For the CampaignTests loop, calling PlayTurns(host, 1) gives the same stop point, because "turn equals 0" and "turn below 1" are the same test when starting from turn 0. The only real difference is the step limit going from 20 to 100. That only matters if the first turn would have needed more than 20 steps, and the test's assertion that campaignTurn is 1 still catches any failure to advance. In EncounterTests the Quiet call comes before campaignTurn is set on the reloaded host. That order is fine because Quiet only touches the encounter and air-attack fields. The existing assertions on turn, date, repair and the Norway and campaign-end events should pass unchanged. They are the check that behaviour stayed the same.